The feedback posting code has names that make it harder to read than it needs to be. The helper that builds the POST body is spelled "Evnt", its local variable carries a leftover underscore-and-type prefix, and the proxy set up for the destination is just called "temp". GetTagID also declares a nullable local that never holds anything but its default, which hides what the method actually returns when nothing matches. I want these tidied so the intent is obvious, with no change to what gets posted, how the proxy is configured, or what GetTagID returns.

BuildEvntData formats the event's screen size, location, start time, hidden values and response into _PostFormat, logs it with a "postData: " prefix, and returns it. The name misspells "Event", and the local _strEvntData uses a field-like underscore plus a type prefix, which is misleading inside a method. I am renaming the method to BuildEventData and the local to eventData. The method is private, so the only callers are in this class. The posting method calls it when it encodes the body to UTF-8 bytes, and I update that call. The format string, the log text and the returned value stay exactly the same.

In the proxy branch, when proxy.IsBypassed(destinationUri) is false, a WebProxy is built from proxy.GetProxy(destinationUri), given CredentialCache.DefaultCredentials, and assigned to webRequest.Proxy. Only the local's name, temp, says nothing, so I am calling it destinationProxy. The logic is left as it is.

GetTagID declares tagID as default(ulong?) and returns it at the end. Inside, it looks up the question's hashtable in Singleton<FeedbackConfigManage>.Instance.TagIDs, and a match probably returns straight from the inner loop. If anything in that loop assigned tagID, dropping the declaration would fail to compile, so the compiler confirms the local is dead. Returning null directly says what the fall-through really means: no tag found. I considered the other direction, assigning tagID inside the loop and keeping a single return at the end. That would restructure working logic for no gain, so I am not doing it.

A test should check that the post body for a known FeedbackEvent is byte-for-byte the same as before. It should also check that GetTagID returns null both when the question ID is missing from TagIDs and when the ID is present but the tag value has no match.